The DallaNex server data and service code carries many stale using directives. Some point at namespaces that look misspelled or absent, such as NConstruct.Server.Andorid.Services and NConstruct.Server.Data.Core.Qbe, and these get in the way of building against the current NConstruct framework. The imports should list only what each file actually uses, so the projects compile cleanly.

In this entity file, the header imports NConstruct.Server.Common.Core.Components, Core.Criterion, Core.MappedProperties and NConstruct.Server.Data.Enumerations. As far as I can tell, the class body uses none of them. Its attributes come from Common.Attributes, Attributes.Controls and Attributes.Validation. The other imports it keeps include System.Drawing, Common.Core.Enums, Core.Exceptions, Data.Core.DTO, Data.Core.Utils, NHibernate and the DallaNex entity namespace. The sibling files have the same problem, and some of their directives name namespaces that may no longer resolve at all. One example is the oddly spelled Andorid services, which would stop compilation outright.

I'll remove only the unused directives and leave the code untouched. I'm not adding aliases or stub namespaces, because nothing should depend on those packages. Before removing each one, I still need to check that no type or extension method in the file comes from it. Extension methods and enum members are easy to miss. Elsewhere this cleanup is not import-only. WorkingDaysEntity needs a real code change: its LayoutOrientation attribute switches from DitEnums.LayoutOrientation.ShowBasicDataAboveTabs to the string "ShowBasicDataAboveTabs". The real test is that the whole solution builds with no unresolved-type errors and that entity mappings still load.